Managed code cannot create a new MapItemsControl today. The only constructor is internal and wraps an existing native object, so a developer who wants to build one in C# (for example to add it to a MapControl's children) has no way to do it. MapItemsControl should be constructible with a plain public parameterless constructor, like other activatable WinRT classes. Several related map types (MapIcon, MapPolygon, MapPolyline, MapElement3D, MapElementsLayer) have the same gap and need the same fix.

MapItemsControl has a private `_objRef_Windows_UI_Xaml_Controls_Maps_IMapItemsControl` that forwards to `base.NativeObjectReference`. Its only constructor is internal and takes a `WindowsRuntimeObjectReference`, so an instance can only come from wrapping a native object. The static `ItemsSourceProperty` getter reads `_objRef_Windows_UI_Xaml_Controls_Maps_IMapItemsControlStatics`, and that member probably needs a definition in this class. I am adding a public parameterless constructor that chains to the base activation constructor. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference `_objRef_Windows_UI_Xaml_Controls_Maps_MapItemsControl`, the IMapItemsControl GUID, and `CreateObjectReferenceMarshalingType.Agile`. That is the same shape I am using for MapIcon, MapPolygon, MapPolyline, MapElement3D and MapElementsLayer, so all of these types activate the same way.

I am also defining the statics reference as a lazily cached static property. It fills `_mapItemsControlStaticsObjectReference` through `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_UI_Xaml_Controls_Maps_IMapItemsControlStatics`. I still need to check that the backing field and the `_objRef_..._MapItemsControl` factory reference actually exist, since the new code depends on them. The `??=` cache is not synchronized, so two threads may both fetch the factory, but either result works. A test should construct a MapItemsControl through the new constructor and check that it is non-null. It should also read `ItemsSourceProperty` and confirm the statics lookup resolves.